Some stages ask for towers that cannot do the job. The stages that first offer the Tesla and the Laser open with red jellies, which those blue-only towers cannot hit. The command tower stage names only the General in its messages. It never says that the General doesn't shoot, so a player who builds only Generals loses. The mixed-colour tower stages are also harsher than the single-colour ones, even though each tower there hits only half the jellies. Each stage should be beatable with the towers it offers, and its messages should say what those towers are.

The generated stages alternate colours: even-numbered waves are red, odd-numbered ones blue. So Stage3.2 and Stage4.2, where the Tesla and the Laser first appear, open with red jellies. Those towers hit blue jellies only, so the player's new tower does nothing on the first wave. I don't want to change the generator for every stage. Instead I'll flip red and blue in the waves of just those two stages, next to the other per-stage overrides in StageVariants. The rule is "red becomes blue, anything else becomes red". That is only right because these waves hold nothing but red and blue, which is probably true of the generator. I assign through the foreach variable, so StageWave has to be a class; that is worth confirming.

In TowerStage, every stage gets 400 money and five waves whose armour grows by 3 per wave. When no monster colour is given, the waves alternate red and blue, and each coloured tower hits only half of them. For those mixed stages I'll lower the armour growth to 2 per wave and keep 3 for single-colour stages. The General stage offers a General that doesn't shoot alongside the Red, Red Blue and Blue towers, so the player pays for a tower that deals no damage. I'll give that stage 600 money, set just after the TowerStage call so the shared 400 stays for the others.

GeneralData builds its messages from the first entry of s.Towers alone. On the General stage that gives "Build a General tower" and "Only General towers here". This points the player at the one tower that can't win. I'll strip the "Tower " prefix from every entry and join the names: the others separated by commas, then "or" before the last one in the build message and "and" in the restriction message. With a single tower the others string is empty and both messages read as they do today. When the first tower is the General, I'll insert a line after the build message explaining that it doesn't shoot but boosts the towers in its range. This relies on TowerStage passing the General first, which it does for TowerStage_General.

Balance also moves elsewhere. The Tesla's firing speed, the Twin's early power and the General's multipliers change, and the generator's waves grow more in count than in armour and pay money. So my numbers should be judged together with those changes, not alone.

A test should play TowerStage_Tesla, building only Teslas on several places and collecting coins in between. It should reach the end menu with a good share of life left, which shows the stage can be won with Teslas. It should then open TowerStage_General and check two messages: the General explanation, and after it exactly "Only General, Red, Red Blue and Blue towers here. No selling, no upgrades: place them well!". That string pins both the order of the towers and the joining words.